The style-loading code in GrapeCity.Documents.Excel reaches the workbook's style converters through single-letter members: `Layout.f`, then `f.b`, `f.d.e()`, `f.e.y`, `f.e.g(i)`, `f.f.y` and `f.f.g(i)`. Nobody can tell from these names which table holds cell styles and which holds column or row styles. The same members are used on the save side, where tables are paired with maps. The code is hard to review and easy to break. The converter members should have descriptive names, and loading and saving must behave exactly as they do now.

Right now the load path reads a style sheet from the stream into a StyleSerializationMap and hands it to `Layout.f.b`. It then walks `f.d.e()` to register named styles and copies each entry of `f.e` into column styles, using `f.e.y` as the count and `f.e.g(i)` as the accessor. It copies each entry of `f.f` into row styles the same way, keeping a `map` from dxf position to the index AddRowStyle returns. On the save side the same objects show up as `Converters.Extended`, `Converters.Fallback` and `Converters.Plain`, and they are used through `h(style, bool)` and `u`, next to `sheetContext.Diff.c`.

The single-letter names are the only problem, so I am renaming rather than restructuring. The new names follow what each member is used for. `f` becomes `Converters`. `f.b` becomes `Load`. `d`, `e` and `f` become `Plain`, `Extended` and `Fallback`. `e()` becomes `GetNamedStyles`, `y` becomes `Count` and `g` becomes `GetStyle`. On the other side, `h` becomes `AddStyle`, `u` becomes `NamedIndices` and `Diff.c` becomes `Compute`. I am not merging the Extended and Fallback loops into a helper. They call different layout methods (AddColumnStyle, and AddRowStyle with `false`), and only the Fallback loop fills `map`, so a shared helper would hide real differences.

Every reference has to move together, including the save-side comment that mentions `Plain.u`. Any other callers of these members still need to be checked. Nothing in the logic changes: the `idx` counter that stays contiguous while skipping duplicate keys and the `map` from dxf position to row style index keep their current behaviour. A round-trip test should pin this down. It should save a workbook with named, column and row styles, load it back, and check that the style counts and indexes match, including when a duplicate named style is present.